The test that runs with the full Jugg customization set checks max jumps and the score bonus, but it never checks which hero actually spawns. The run drops items of another hero. The test should pin the run to Jugg and confirm the spawned player is Jugg's in-game prefab. It should also leave global state clean for the tests that follow.

Today the test fills `game.SelectedCustomizations` with the four Jugg pieces, taps play, and waits for `IngameController.Instance.Player`. It then asserts `MaxJumps` is 4 and `scoreExtra` is 1.1f. Nothing checks which hero the player is. With no equipped card set, the run probably picks some other hero. That hero drops items that do not match the set, so the set bonus might pass for the wrong reasons or behave unlike a real Jugg run.

I'll set `Singleton<GameState>.Instance.EquippedCard` to "1001" before tapping play. I'm assuming that is Jugg's card id, which is worth confirming against the card data. I'll also assert that the player object's name is "hero_jugg_ingame(Clone)", so the test fails loudly if the wrong hero spawns. Because `EquippedCard` lives on a global singleton, the `finally` block has to reset it to "" alongside clearing customizations. Otherwise later tests inherit the Jugg card.